When a shop purchase is refused by the server, the shop stops responding: the error message appears, but after it is closed the buy button and the rest of the shop no longer react. This happens, for example, when the same account spends its cash on a second device while the first device is confirming a purchase. A refused purchase should only show the error. The shop should be fully usable again afterwards, and a test should cover this.

In ShopScreenController's purchase response handler, input is locked while the request is in flight. It is released only inside the success branch, after the premium cash is deducted and SetResourcesEventForGA runs. The else branch shows "Cannot buy item:" through _ms.ShowErrorMessage and never calls _view.LockInput(false), so after a refusal the shop view stays locked. I move the unlock out of the branch so it runs once after the if/else, next to the existing `_item = null`. Success and failure then both release input on one path. The alternative is a second LockInput(false) call in the else branch, but two unlock sites invite the same omission the next time a branch is added. I haven't confirmed whether other code paths lock the view, such as a failed request that never reaches this handler, so that probably still needs a look.

For the test, I reproduce a real refusal. One session signs in as Veteran, selects league item 301 and reaches the confirmation popup. A second session, created without starting its own server, signs in as the same account and buys 301 twice until the base cash label reads 0. The first session then confirms, sees the error screen, taps OK, and waits for the error message to disappear. The test then checks that the shop's _buyButton is listed as a plain button, which is what I expect to see once input is unlocked.